When a UBL invoice or credit note carries two TaxTotal blocks, one in the document currency and one in the accounting currency, the VAT total we send for fiscalisation adds both together. A USD invoice with 30.30 USD of VAT plus an EUR TaxTotal of 27.87 gets a reported pdv that mixes two currencies and is wrong. The reported VAT total should be only the VAT stated in the document currency. It should still be 0 when no TaxTotal exists. This applies to both invoices and credit notes.

Today the handler sets _dokumentUkupanIznos.pdv to zero and then adds TaxAmount.Value for every entry in invoice.TaxTotal. The credit note path does the same over creditNote.TaxTotal. UBL allows a second TaxTotal that gives the tax in the accounting currency, and the loop does not look at currencyID. So a foreign-currency document that declares both totals reports a sum that belongs to no currency. The other amounts around it, trosak and iznosBezPdv, come from LegalMonetaryTotal and are in the document currency, so pdv should match them.

The fix is to keep only the TaxTotal entries whose TaxAmount.currencyID equals DocumentCurrencyCode.Value. I considered taking just the first TaxTotal, but the existing comments say the sum runs over several entries, for example 25.00 + 5.00. Document-currency blocks should keep adding up, and only the accounting-currency one should drop out. Filtering by currency keeps that behaviour and removes just the stray block. One edge case: a TaxTotal with no currencyID, or a document with no DocumentCurrencyCode, could now be skipped or throw. That probably needs a look, since UBL normally requires both. The no-TaxTotal case still gives 0 because the null check stays.

The same loop is in the invoice and credit note paths of this handler, and in the credit note builder in ObraRix.Fiskal.F2.V1. All of them need the same filter, and the comments must say "in the document currency". The existing F2 test already builds USD invoices and credit notes. Adding an EUR TaxTotal of 27.87 there and asserting pdv is "30.30" pins down that the accounting-currency amount is excluded.